The mobile commissioning services no longer build against the current shared components and targeting libraries. The log-handling service, and several other service classes, call dialog message types, mail-sending options and legacy alarm-log reading routines by names and argument lists that the libraries no longer accept, and they carry a pile of unused imports. The service code should compile again and match the current library contracts. Behaviour must stay the same: the same confirmation prompts before exporting or deleting logs, the same export mail recipients, and legacy alarm logs read exactly as before.

The log service in ObvaVex.Commissioning.Mobile.Services asks the user twice for a yes/no answer: once before sending a log export, with ApplicaStrings.LogFeatureAskToSendExport, and once before deleting logs, with the LogFeatureLogsWillBeDeleted description and question. Both build a DialogMessageSettings with DialogMessageType.Confirmation and DialogButton.YesNo, and go ahead only when the result is Components.Services.DialogResult.Yes. The export path then builds a subject from deviceName, reference and codeVersion, gets the default addresses from LogSettingsViewModel.GetDefaultMails(), and calls SendAttachmentsViaMail with a named argument called mails. The legacy alarm-log path reads a first block of CompressionHeader.MinSize bytes through HandleReadLegacyAlarmsLogData, then moves the offset past it and hands the same reader delegate to deviceLogs.RetrieveLogs.

All of these are call sites into APIs whose shape has drifted. The dialog enum probably calls the yes/no prompt kind Question, not Confirmation, just as the other service files need ERROR changed to Error and Caution changed to Warning. SendAttachmentsViaMail seems to name its recipients parameter to. HandleReadLegacyAlarmsLogData is called with named arguments length, indexInfo, writeTimeUtcTicks and readTimeUtcTicks, which do not match what the method now declares. RetrieveLogs looks like it wants two more positional arguments before operation. The fix is to line each call up with the current signature and keep what it means.

For the dialogs I use DialogMessageType.Question in both prompts, since that is the yes/no kind. I leave the text arguments and the check against DialogResult.Yes alone, so the user still has to say Yes to go on. For the mail I only rename the argument to `to:`. It keeps the same value, `mails?.Split(',')`, so a null default list still goes through as null. I could make the mail and dialog calls positional to dodge parameter names, but named arguments document intent here and match the style of the nearby calls.

The alarm-log read is the delicate part. I map offset to offset, the header size to size, the null indexInfo to a null operation, and the two tick values of 0 to operationOffset and operationTot of 0. The first read is a one-off header probe, so passing no operation object and zero progress values seems right. I still need to confirm in the delegate that a null operation is tolerated. For RetrieveLogs I pass false and 0 ahead of operation. I still need to check what those two parameters mean in the method's declaration, so that the defaults I pick keep the old behaviour and don't turn on some new mode.

The unused imports come out: Dialogs, Models, Targeting.Components and Targeting.Monitoring in this file, and many more in the sibling services. Some namespaces there probably no longer exist, which would break the build on its own, and the rest are just noise. The same kind of renames run through the other service files, such as the DialogMessageType members and the TargetOperation values sent through Messenger, so those are fixed alongside. I still need to check that nothing else in the project uses the old enum names.

A test should pin down that both log prompts are shown as yes/no questions and that anything other than Yes returns early. It should check that the export mail goes to the split default recipients, and still goes when there are no defaults. It should also check that a legacy alarm log is read first as a header of CompressionHeader.MinSize at offset 0 and then from the offset right after it, and that a header read error stops the process before RetrieveLogs is called.